Comments in the Peachtree employee import code point to internal issue-tracker numbers such as 544379 and 521120. Those numbers mean nothing to someone reading the code, so the comments give no help. The comments should describe what the code does or why, with no ticket references, and the behaviour should not change.

In the employee conversion there are two comments that point to ticket numbers. One sits above the check on pEmp.MiddleInitial, and all it says is that the condition was added for issue 544379. The other, near where pEmp.id.IDName is added to ptDictEmp, starts with "issue 521120" and then gives a real explanation: most Peachtree employees have the id field set, so the id belongs in the dictionary. I'm removing the first comment entirely, because the condition explains itself without it. For the second, I'm keeping the explanation and dropping the ticket prefix.

I could rewrite both comments into fuller prose. But the middle-initial check has nothing to it beyond trimming the value to 5 characters, so a comment restating that would only add noise. Elsewhere, ticket-number regions and literal flag values are being replaced with descriptive text and named constants, and this fits with that. Only comments change here. No logic changes, so no new test is needed. The existing employee import behaviour should stay exactly as it is.